When the garage server refuses a sign-in, for example because the account is locked, the app does not show the server's reason. A refused login should fail with the errors the server sent, so the user sees why they can't get in.

Today UserService.Authenticate awaits _garageApi.LogIn and takes response.ResponseData as the user without checking Success. A refused login carries no user, so reading User.Token probably fails with a null reference. The caller then gets a generic failure instead of the server's message, such as "Account locked". The method is deliberately not wrapped in Processing, so its failures propagate to whoever wraps the call. The natural fix is to check !response.Success right after the call and throw an AppError built from response.Errors. Processing already turns an AppError into a response carrying its errors. If the server sends no errors, I'll fall back to an empty array rather than pass null.

The test fakes IGarageApi.LogIn to return Success = false with "Account locked". It runs Authenticate through RulesSetup.Processing(). It should pin down two things: the response is not Canceled, and its Errors are exactly the server's list.